When the console reads an ONVIF camera at startup, the settings page's menus don't show what the camera holds. The JPEG menu's image size is blank or stale, and so are Base's time-setting type, the stream and audio items, and the list's address, MAC and firmware version. Each of these items is known under more than one name, and only one name gets the camera's value. Every name an item goes by should give the value read from the camera. Then the page shows the real setting, and an edit made there is seen as a change and sent.

In MakeDevSettingData, each value read from the ONVIF camera goes straight into one slot of the record's PropertyValue array, indexed by a single DeviceProperty. Those values are the firmware version, the service URI's host as IP address, the MAC, NTP use, NTP DHCP-or-manual, and the dropdown indexes from OnvifDeviceDictionary.ValueToCombo for JPEG size, quality and frame rate, H264 codec, size, bitrate and frame rate, and audio bitrate and encoding. The record, though, knows several of these items under more than one name. The page's menus and edit controls use OP_RESOLUTION, ST_*, RC_RECORD_* and TM_TYPE/TM_METHOD, and the device list uses its own address, MAC and version columns. A direct array write fills only the one index. Every other name for the same item stays empty or keeps whatever was there before. That is why the JPEG menu can't show 1920x1080 under OP_RESOLUTION, and Base can't show "Manual" under TM_TYPE, even though get-data read both correctly.

The record already has SetItemValue, and test code uses it on these same properties. It seems to be the setter that knows an item's other names and stores the value under all of them. So I plan to route these writes through SetItemValue and leave the lookups and index logic as they are. The other route would be a second direct write for each alias here. That spreads the alias table across this file and breaks the first time an alias is added or renamed, so I'm not taking it. I'll also add a note to the method's summary saying why these particular items go through SetItemValue.

Only the multi-named items move. PRODUCT_NO, NTPSERVER_ADDR, the raw H264 flag slot and the separate bitrate text for index 13 onward stay as direct writes. I still need to check whether NTPSERVER_ADDR or the bitrate text have aliases of their own. If they do, they belong with the rest. The values handed over are the same as before: strings for version, address and MAC, and ints for NTP flags and dropdown positions. SetItemValue has to store them unchanged, or the page's comparison against later edits would report a false change.

On edge cases, each ONVIF read keeps its own try/catch. If one call fails, only the items in its own try block are not stored, and the ones before and after it are stored under every name, the same as before. Both NTP branches have to set use and method, including the path where the camera's clock is manual and both values are 0. Otherwise a null gets through, which the existing comment already warns about. When ValueToCombo finds no entry, index is still preset to 0, so position 0 is stored under every name rather than some stale value.

Other parts have to move with this. The page's ID lists for Base, JPEG, Stream1 and audio input have to include those names before the menus show them at all. The range-search test helper probably also needs to run the set-data read and conversion, so that path gets its record filled the same way.

The test should open the page after detection. It should check that the JPEG menu shows 1920x1080 under OP_RESOLUTION and that Base shows the camera's name and "Manual" under TM_TYPE. Then it should pick 1280x720 and NTP through those same names, press Start, and check that the camera now has a 1280x720 JPEG encoder and NTP time. Finally, a fresh console that reads the camera again should show the new values.